The strongly typed model classes in Garsato.Soa.Client.Model.Strong read property values with redundant conversions. Examples are `StringValue as string`, `(string)...StringValue`, `(int)...IntValue` and `(ModelObject)...ModelObjectValue`, where the accessor already returns that type. The noise makes the generated-style accessors harder to read and review. Every getter should return the property value directly, with unchanged behaviour.

In this conveyor class, the string getters include Mfg0conveyorType, Mfg0sidedness, Mfg0drivenFrom, Mfg0driveSide and Mfg0driveOrientation. Each returns `this.GetProperty(key).StringValue as string`. Since the properties are declared `string`, StringValue is probably already typed as string, which would make the `as string` an identity conversion. It cannot fail and cannot change a value: a null stays null, so no edge case arises. The bool and double getters in the same class carry no conversion, and they stay as they are.

I am removing the conversion and leaving the keys, the member names and the documentation comments alone. Some comments stress that the key's letter case must stay exactly as written, so I will not touch the literals. The same pattern appears across many sibling classes, in both the `as string` and `(string)` forms, and in typed casts on IntValue, BoolValue, DateValue, ModelObjectValue and the array accessors. I am cleaning all of them for consistency.

Casts that narrow a value are a different case and must stay. One example is `(POM_object)...ModelObjectValue`, which converts the base type to a subclass.

Any test only needs to confirm that the getters still compile and return the same values, including null for unset strings.